The code that loads the app-rate reward config uses throwaway local names like val, val3 and val4. This makes it hard to see that it flattens the GameConfigValues key/value list into a map and then reads appRateRewardInfo from that map. The locals should get descriptive names, and behaviour should stay the same.

Right now the method loads the "root" array from GameConfigValues and walks it. For each entry it adds the "key" string and the "value" node to a fresh JsonValue. It then takes "appRateRewardInfo" from that object and parses its string a second time through JsonUtility.ToObjectFromJS into mRewardInfo. The locals val, val3 and val4 carry no meaning, and the gap in the numbering hints at a missing val2, which only adds confusion. I'll rename them configMap, pair and rewardInfoJson to match what the existing comments describe. The same kind of temp/temp2/originInfo2 cleanup is going on in neighbouring files.

The two bare GetString() calls whose results are thrown away are odd, and they may have side effects or throw on a bad entry. I'm leaving them as they are so this stays a pure rename. The loop order, duplicate-key handling and the missing-key path all stay the same. No new test is needed beyond checking that the reward info still loads the same way.